The ERP sync status column in the document list is wrong for rejected and cancelled documents. Rejected rows match no status label, so they never get a status. Cancelled rows are checked against the invoice status flag, but the sync only records cancellations in the reject flag, so they show "SENKRONİZE EDİLMEDİ" even after a successful sync. Both should report the true sync state.

When the list loads, the code adds an ErpDurumu column and the loop fills it by each row's Status string. Right now one branch checks Status == "REJECT" and queries the reject flag. A second branch handles "SEND - FAILED" and "CANCELLED - SUCCEED" together and queries the invoice status flag. The statuses the rows actually carry are probably in the "X - SUCCEED" form, like the other labels, so the "REJECT" branch probably never matches. Cancelled rows are compared against a flag the sync does not set for them.

The sync sets the reject flag for both rejections and cancellations. So I'll have the first branch match "REJECTED - SUCCEED" and "CANCELLED - SUCCEED", and cut the second branch down to "SEND - FAILED". I'll also update the comments so they say which flag each status uses. Any other status still leaves ErpDurumu empty. Tests should check a synced rejected row and a synced cancelled row against the reject flag, and an unsynced one showing "SENKRONİZE EDİLMEDİ".